The settings class reads and writes tblSetting for "the current company", but it takes that company from CompanyInfo.CompanyID. Other data classes take the active company from their own holders: filter options, inventory and invoices each use a different one. When these holders disagree, a user can pick a default template or change the "do not ask again" choice and have it saved against a different company than the one whose data is on screen. Loading settings can also fail or return the wrong company's row. All company-scoped reads and writes, including the settings ones, should follow the single active company.

Today Get builds "SELECT * FROM tblSetting WHERE CompanyID = " from CompanyInfo.CompanyID. It then calls Read() and reads the fields without checking the result. The five UpdateDefault…TemplateID methods each change one column, and the DoNotAskAgain update changes one flag. All of them use the same CompanyInfo.CompanyID in their WHERE clause. Add, Update and UpdateTax take the company as a parameter, so they do not depend on any global value. The class summary and method comments describe exactly this split.

The problem is that the active company lives in more than one static place. Filter options read XTBusinessInfo.CompanyID. Inventory reads GaldaRenGlobalVariable.PHCompany.CompanyID. Invoices read SessionEnvironment.CompanyID. The settings class reads CompanyInfo.CompanyID. All of those are being moved onto GlobalVariableInfo.CompanyID, so this class has to follow. If it stays on CompanyInfo, a settings screen could load or save the row of a company that is no longer the selected one, even though everything else in the session has moved on. Because Get does not check Read(), a stale or unset value also turns into an exception instead of an empty result.

I could give every method a company parameter, the way Add, Update and UpdateTax already have one. But that changes the signatures of Get and of all the single-column updates, and it breaks every caller for no gain over reading the one shared value. I could also keep CompanyInfo and sync it with the new holder. That keeps two sources that can drift apart, which is the very bug being removed. So the WHERE clauses switch to GlobalVariableInfo.CompanyID, the signatures stay the same, and the parameterised methods are left alone. The summary and method comments get the new name so they stay accurate.

Edge cases stay as they are. Get still requires a row to already exist for the active company, and that company must be set before any of these methods run. Once CompanyInfo.CompanyID stops feeding these queries, I need to check whether any code still sets it and expects settings to follow. That code probably needs to set GlobalVariableInfo.CompanyID instead. I also need to see whether CompanyInfo is still used anywhere else before deciding what happens to it. The DoNotAskAgain statement still writes the literals true and false into the SQL. I am not touching that here.

Beyond this class, the same switch has to land in every data class that reads a company holder, so that nothing is left reading an old one. Invoices also change from SessionEnvironment.Culture to GlobalVariableInfo.Language, which belongs to the same consolidation. I will search the project for CompanyInfo.CompanyID, XTBusinessInfo, PHCompany and SessionEnvironment to make sure no reference is left behind.

A test should set GlobalVariableInfo.CompanyID to one of two companies that both have tblSetting rows. It should check that Get returns that company's row. It should check that each UpdateDefault…TemplateID call and the DoNotAskAgain update change only that company's row and leave the other one untouched. It should switch the active company and confirm that the next Get follows it. Finally, it should confirm that Add, Update and UpdateTax still act on the company passed as a parameter, whatever the global value is.